The portal administration code that keeps scheduled sync jobs in step with changed mappings no longer lines up with the rest of the portal code. It refers to a "no sync" mode and an error-text location that do not match their current names. Adding and removing jobs when mapping sync settings change should keep working, and the add-failure error should still show.

The job update takes the portal's mappings whose sync settings changed. It treats every mapping whose SyncMode is not the "no sync" value as needing a job, and treats the rest (via Except, by reference) as jobs to delete. The code names that value MappingDefinition.SyncType.Empty, but the member is probably now called None. The add-failure dialog reads peScheduledJobAddErrorMessage and peScheduledJobAddErrorTitle from Explorer.Portal.Admin.Resource, and those strings probably now sit on Explorer.Portal.Resource. I will point both references at the current names. I won't add an alias or move the strings back, because the rest of the portal code (the new dialogs and tests) builds against the current layout.

The logic stays as it is: the queries are still deferred, a failed add still leaves the mapping's old JobId, and the message still formats mapping.VaultPath. A test through CreatePortal should pin three things. A scheduled mapping creates a job in the document store. Switching it to None removes that job. A mapping left at None never gets a job. Any other uses of Empty or the old resource class still need a look.